The warning box that counts down before a timed power action touches itself from the timer's worker threads. Its red flicker changes BackColor off the UI thread, and when the countdown runs out the dialog is closed from that same timer thread. Windows Forms does not allow this. When illegal cross-thread call checking is on, the countdown throws instead of flickering and closing. With the check off it may still work, or it may misbehave. The flicker and the automatic close should happen on the form's own thread, so the countdown behaves reliably under the cross-thread check.

Today FormFlicker sets this.BackColor directly, alternating Color.Red and SystemColors.Control with Thread.Sleep(60) between each change. Its doc comment admits it blocks the timer thread for about 420 ms while changing BackColor off the UI thread. In the tick handler, once m_iWarningMessageDelay is at or below zero, it calls CloseDialog(true) from the same thread. Both are control accesses from a non-UI thread. The countdown test probably plans to turn on Control.CheckForIllegalCrossThreadCalls, and these calls would then fail.

I'll route each BackColor assignment and the CloseDialog call through ControlInvokeSupport.SafeControlInvoke<FrmWarningBox>, which the project probably already uses to marshal onto a control's thread. I could instead move the whole flicker sequence into a single invoke. I don't want that, because the sleeps would then run on the UI thread and freeze the form for the flicker's length, and the repaints between colours might never show. Keeping the sleeps on the timer thread and marshalling only the colour changes keeps the UI responsive and the flicker visible. The timer thread still blocks for roughly the same time, and I'll update the comment to say so. The lambda's parameter name shadows the type name. That compiles, but it reads oddly, and the body uses this anyway.

Some edge cases still need a look. The dialog may already be closed or disposed when a later tick arrives. The decrement after the close check is meant to stop a later tick from updating. I should check how SafeControlInvoke handles a disposed handle. I also need to know whether it uses Invoke or BeginInvoke, since that decides whether CloseDialog has finished before the tick returns. The test should turn the cross-thread check on around a short countdown, reset it in a finally block, and confirm the box closes and the action proceeds without an exception.